The city and school list builders in UIDemo_Register explicitly cast each Instantiate(TextPrefab) result to GameObject. The cast is redundant noise that IDEs flag. The goal is to drop it for readability without changing how list entries are created or laid out.

Both loops, one over CityDataJArray and one over schoolJArray, clone TextPrefab with a cast: (GameObject)Instantiate(TextPrefab). If TextPrefab is declared as a GameObject, the compiler probably picks Unity's generic Instantiate overload, which already returns the type it was given. That makes the cast a no-op that only adds clutter. I still need to confirm the field's declared type. If it were declared as a plain Object, the non-generic overload would be chosen, and removing the cast would stop the code from compiling.

The fix is simply to assign the result of Instantiate directly in both places. I'm not rewriting the loops or switching to SetParent, even though the nearby comment points out the parent/local-position quirk. That is a behavioural change and outside this cleanup. The parenting and the local position and scale resets stay as they are. No test should see any difference: the same number of entries should still appear under CityContent and SchoolContent.